The commercial action model in DraviNix.MasterData decides "is this a promotion?" and "is this enabled?" by comparing type and trigger-mode IDs against bare numbers (5003, 5102). Nobody can tell what those numbers mean without looking them up, and they can drift from the rest of the code. These checks should use named values so the intent is clear.

Right now IsPromotion returns true when CommercialActionTypeCOID equals 5003. IsEnabled falls back to TriggerModeCOID == 5102 when IsManuallyActivated is null. Only the doc comment on IsPromotion explains the 5003, and 5102 has no explanation at all. These COIDs are ints, so I'll cast enum members: CommercialActionTypes.Promotion and CommercialActionTriggerModes.Automatic. That keeps the properties' types and the null-coalescing behaviour exactly as they are. I prefer an enum over private const ints because the same codes are probably checked elsewhere, and one shared type can be reused there.

The enum members must carry exactly 5003 and 5102, or the behaviour changes without any warning. Those enums have to be defined, or confirmed to exist, next to this model. I'd also search for other literal uses of these codes. A test should show IsPromotion is true only for 5003. It should also show IsEnabled uses IsManuallyActivated whenever that is set, and otherwise is true only for trigger mode 5102.